The production-entry query builders in the UretimGiris area embed the model, variant and product identifiers into hand-built SQL. Each value goes through an escaping helper called `SqlEscape`. The same job appears to go by a different name elsewhere in the project. Having two names for one escaping step makes it easy to call the wrong one, or to miss a call site when the escaping rules change. Every one of these builders should use the project's single common escaping routine. The SQL they produce, and the results the mobile side sees, must not change.

This file builds two large UNION ALL queries. Each has a tree-detail branch, a cutting-pieces branch, a direct-product branch and a variant branch. Every place a caller-supplied value lands inside single quotes, it is passed through `SqlEscape`. That covers the `cp."CuttingModel"` filter in each branch, the `v."Oid"` filter when `VariantOid` is non-empty, and the follow-up lookup of `"CuttingModel"` from `"Product"` by the row's `POID`. The quotes sit in the literal text around the call, so the helper is expected to return only the inner, escaped content.

The trouble is naming, not query logic. `SqlEscape` is probably a local or older name for the same operation the project now exposes as `EscapeSql`. The sibling builders in this namespace also carry `SqlEscape` in the same spots: the `WQ` builder, the `queryText` builder and the single long concatenated one. If two escaping entry points live side by side, a future fix to escaping rules can land in one and miss the other. So I want every call site here to go through `EscapeSql`.

I could keep `SqlEscape` as a thin alias that forwards to `EscapeSql` and leave the call sites alone. That would be a smaller edit, but it keeps the two names I'm trying to get rid of. It also hides which routine actually runs. Switching each call site directly is mechanical and keeps the intent visible. If `SqlEscape` is then dropped, the compiler will flag any call I missed in files I haven't opened. Before that, I need to search the whole project for remaining `SqlEscape` uses, not just this namespace.

The thing I must check is that `EscapeSql` behaves the same as the old helper. It has to return the bare escaped value, without adding its own surrounding quotes, or every filter here would end up double-quoted. It also has to handle an embedded single quote the same way. Null needs a look as well: a comment in one sibling builder says a null variant escapes so the filter becomes `v."Oid" = ''`, and I want that outcome kept. The `POID` value is converted with `ToString()` before escaping, so a DBNull there reaches the helper as an empty string, not null. When `VariantOid` is empty, the code escapes no variant value; it appends `v."Default" =1`. That path is untouched.

Nothing else about the SQL should move. The column order across the UNION ALL branches stays as it is. So do the `"IsActive"=1` condition on the sub-model lookup and the trailing model filter after the variant condition, which a sibling comment says must follow because the clause before it ends with "and". I'm only replacing the function name inside the interpolation holes. The whitespace, tabs and line breaks in the literals stay byte-for-byte, so any logged or compared query text remains identical.

For tests, I'd capture the generated SQL for a few inputs in each builder and compare it with the output before the rename. The inputs should be a plain model Oid, an Oid containing a single quote, a non-empty `VariantOid`, an empty `VariantOid` that takes the Default branch, and a null variant. A focused test on `EscapeSql` itself should pin down quote doubling, an empty string and null. Together these show the swap is behaviour-neutral across every builder that moved.